The board tests cover only one guild-board path: a member's post can be read on the guild tab. Two other things a player does with guild posts have no coverage. Tapping the unit icon on a member's post should open that poster's unit detail. A member's post made while the player was away should appear as a notice row when the menu opens, and tapping that row should open the board on the guild tab. Without tests for these, a break in either flow would go unnoticed. The existing guild-tab test should keep passing as it does now.

Today `AMembersGuildPostIsReadOnTheGuildTab` does everything inline. It opens the area, creates the "Knights" guild as public, has a second player, Rook, join and post "Raid at nine", opens the board and clicks "Button Tab Guild". It then waits for a `UI_BoardListItem` under "Guild" and checks the name and message labels. The icon test needs exactly the same setup. So I'll move that setup into a static helper that returns the opened `UI_Board`, and the existing test will call it without changing its assertions.

One thing needs a look. The helper declares the Rook client with `using`, so it gets disposed when the helper returns, before the test body runs. That should be fine because the join and post requests are already sent by then. I still need to confirm that the player client has no live part the board relies on later.

For the icon test, I'll wait for a `UI_BoardUnitListItem` to show up under the "Guild" child and click its game object through `UICamera.Click`. The outcome I'll pin has two parts. A `UI_UnitDetail` has to exist, and the server has to have logged an `ajax/deck/usercarddetail` request whose body carries the icon's own `m_Unit.ucId`. Matching on that ucId ties the request to the poster's unit rather than to any card detail the screen might fetch. I keep both conditions inside one `RunUntil`, because the detail screen probably appears only after the response comes back.

The notice test can't reuse the helper. The post has to exist before the player enters, so the notice is unread when the menu builds. Rook creates a guild called "Rangers" and posts first. Then I enter the area with user data patched to be past the tutorial, with `guildId` 1, `isJoinGuild` true and `guildRole` 0. I'm assuming the test server gives Rook's guild id 1; that's probably true on a fresh server, but I should check it. Once the menu is up, I'll wait for a `UI_BoardNotifyListItem` and check that its "Message/Label Comment" text is "Raid at nine". Then I'll click the row.

After the click, what matters is that the board lands on the guild tab. Finding a `UI_Board` alone isn't enough. I'll wait until a `UI_BoardListItem` appears under its "Guild" child, then assert that "Guild" is active. That way a board opening on some other tab fails the test.

Every test ends by checking that the error log is empty, as the rest of the class does, so any exception or logged error along these paths fails the test. These are test-only changes, and the production code for the board shouldn't need to change. If one of them fails, that points to a real defect in the tap handlers, not something to loosen in the test.